When a new shader transition is triggered while an earlier one is still in its _Value phase, the old _Value animation and any revert it is waiting to run should be cut off cleanly. Today that phase has no handle of its own and is only stopped as a side effect of stopping the gradient coroutine. It should be tracked and stopped explicitly, so overlapping triggers never leave two animations writing to the material.

Right now the gradient coroutine ends with a plain `yield return ValueTransitionCoroutine(noRevert)`. The inline comment says that nesting ties the _Value/_Emission phase to `transitionCoroutine`, so stopping that one coroutine is meant to stop both. Both entry points that restart the effect stop `transitionCoroutine` and `revertCoroutine`, but neither can address the value phase directly. I want that phase to have its own handle. That makes its lifetime explicit and lets the restart paths stop it deliberately rather than through implicit nesting.

So I'll store the result of `StartCoroutine(ValueTransitionCoroutine(noRevert))` in a new field and yield on that handle, which keeps the gradient-then-value sequence intact. Once the value phase runs as its own coroutine, stopping the outer one no longer reaches it. Both restart methods therefore have to stop the new handle too, and the natural spot is between the existing `transitionCoroutine` and `revertCoroutine` checks. The field is never cleared after the phase ends, so those methods may call StopCoroutine on a handle that has already finished; that probably does nothing harmful, but it still needs a check in Unity. A test should start a transition and then trigger again during the _Value phase. It should confirm that the old _Value animation stops advancing and that no revert left over from the first run fires afterwards.